Many transaction classes call the command-executer factory through an unqualified `DependencyController`, and that name is probably no longer unambiguous. These files should bind reliably to the data-layer controller and drop stale imports, so the build stays clean and no executer wiring changes.

Right now this authentication transaction gets its executer by calling `DependencyController.Build.GetCommandExecuter()`, bound through `using RALSAREL.Data`. It also imports `RALSAREL.Common.Resources`. My reading is that another `DependencyController` is, or is about to be, reachable from these files, so the bare name is ambiguous or could bind to the wrong type. I could add a using alias to every file, but writing `Data.DependencyController` at the one call site is smaller and easier to read. It should resolve through the enclosing `RALSAREL` namespace. Before relying on that, I still need to confirm that no namespace named `Data` exists under `RALSAREL.Business` or deeper, because one there would be found first.

The `Common.Resources` import looks unused here. I still need to confirm that nothing else in the file depends on it. The same qualification goes into every transaction that builds an executer, and each file loses whatever imports it no longer uses. Every file must keep its arguments as they are, such as `true` and `transactionMode: true`. The check is that the solution compiles without ambiguity errors and that each transaction still receives the same kind of executer as before.